In the configuration search box, pressing Backspace with no text selected always deletes the last character, even when the caret sits elsewhere in the text. It should delete the character just before the caret, leaving the caret there, so mid-text edits behave normally.

When there is no selection, the backspace branch currently shortens the search text by dropping its final character, whatever the caret position. The result list is then re-queried with that text as a prefix, restricted to the ticked groups. So a user who moves the caret into the middle of the text and presses Backspace loses the wrong character. The fix is to remove the character at selectionStart - 1.

Two details follow from that. If the caret is at position 0, nothing precedes it, so the handler should return without touching the text or re-running the query. Also, the code further on places the caret one past selectionStart, probably because that suits the typing path. Rather than changing that shared step, I subtract two from selectionStart here so the caret lands just before the removed character. Tests should cover Backspace at the end, in the middle and at position 0, and check both the resulting text and the caret position.